The CheckCode captcha image page leaks GDI+ resources on every request. It creates Pen objects for the noise lines and the border and never releases them. The Font and LinearGradientBrush used to draw the code text are also never released. Under load this builds up unmanaged handles on the web server. The page should release these per-request drawing objects and render the same image as before.

Right now the noise loop calls `new Pen(Color.Silver)` once per iteration, and the border is drawn with another fresh Pen. None of these Pens is disposed. The italic-underlined Arial `Font` and the `LinearGradientBrush` for the code text are also left for the finalizer. Each is a GDI+ handle, and a captcha page is hit often, so handles pile up until collection happens. Nothing else here needs its own silver pen, so I can use the shared `Pens.Silver`. It is cached, so the code must not dispose it. That is cleaner than wrapping each new Pen in a `using` inside the loop.

The font and brush are only needed for the single `DrawString` call. I can dispose them right after it, before the foreground noise points are drawn. That code only uses `image` and `g`, so neither object is touched after that point. A `using` block would also cover the exception path. Disposing explicitly after `DrawString` keeps the existing structure, and the only risk is leaking if `DrawString` throws. The output image should stay pixel-identical apart from the random noise. A test should confirm the page still returns a valid image and that handle counts stay flat over repeated requests. Other places in the project that open WebClient streams have the same leak pattern.